The mail receive test only checks that a container waiting on the SOED portal for a taxpayer lands in the database with the right document type. It never checks that the document moves past the received state. It also does not cover the setup where inbox processing is switched off during MAIL RECEIVE. In that setup, received documents stay unprocessed and have to be processed later by running the standard incoming-processing action. I want tests for both behaviours, so that turning processing off, and then catching up on demand, cannot quietly break.

The current test method does everything itself. It creates a portal root under `dir`, starts a `SOEDHttpPortalServer` with a taxpayer and an inspection user, and puts a container from the inspection in place. It then runs `performAction("MAIL RECEIVE")` inside a `User` scope and checks that the document found by `DOC_FILENAME` exists and has docType "ПисьмоНО". Last, it checks that the taxpayer's portal directory is empty. The test does not control the "Mail"/"SkipInboxProcessing" setting, so it depends on whatever value the engine already has. It also never looks at the document's state.

I'll move the portal setup and the receive run into a private static helper. The helper takes the engine and a directory name, so each test gets its own root. It keeps the empty-directory assertion and returns the document it looks up. This avoids copying the whole portal scaffolding into a second test. Callers choose the setting themselves. The existing test sets SkipInboxProcessing to "false" and asserts both the docType and that the state is not "RECEIVED". The new test sets it to "true", expects the state to be exactly "RECEIVED", then runs `CourierPluginStandard.standard_actions.ProcessIncomingAction` through `PluginsManager.getActionPlugin`, again inside a `User` scope so a failure reports `user.All`.

One edge case matters: `Host.Engine` is probably shared between tests, so a setting left at "true" could leak into others. The new test therefore resets it to "false" once the action has run, and the existing test sets its value explicitly rather than relying on the default. I reset the setting before the final assertion, which means an assertion failure at that point does not leave it flipped. An earlier failure still would, though, and the other test's explicit set covers that case. The doc object I hold is stale after processing, so the final check goes through `stateOf(engine, doc)`, which presumably re-reads the state. That helper still needs a look to confirm it does.